The reports window shows every tab (Comércio, Documentos, Produtos, Armazéns, Finanças, Imposto, Energia, Lavandaria) to every user, whatever their permissions. The main window's menu already hides entries the user has no access to. The reports window should follow the same rule: a tab appears only if the user has that report's permission under Relatórios, the first visible tab opens selected, and a hidden tab's page never loads. Otherwise users can reach reports they were never granted.

Today MainRelatorios only calls InitializeComponent. Every TabItem in tcRelatorios is visible. tcRelatorios_SelectionChanged lazily fills the selected tab's Frame by switching on aba.Tag, so whatever tab is selected, including the default one, gets its page loaded with no permission check. MainWindow.CarregarPermissoes already gates its menu through AcessoRentatix.TemAcessoPrincipal with a parent permission plus a child one, and converts the result to a Visibility. The Definições window gets the same treatment, so I'll match that shape here.

In the constructor I'll map each tab's Tag to its AcessoRentatix.Acessos.Relatorios constant in a static dictionary. Then I set each tab's Visibility from TemAcessoPrincipal(RELATORIOS, child).Convert() and select the first visible tab. Keying by Tag reuses the identifier the switch already relies on, so no tab needs its own named field. Three edge cases matter. A tab whose Tag is missing from the dictionary throws in the constructor, so the keys must match the XAML Tags exactly, including "Comercio" without the accent, and that needs a check against the XAML. If no tab is permitted, FirstOrDefault gives null and nothing is selected. A collapsed tab might still be the current selection, for example the XAML default before I reassign it. So the SelectionChanged guard also returns when aba.Visibility isn't Visible, which keeps that page from ever being created.

A test should cover a user who holds RELATORIOS and only some children. Only those tabs are visible, the first one is selected and its frame is loaded, and the collapsed tabs' frames stay empty. A user with no permitted tab should get no selection and no exception.